On a device, the free space the SDK reports before the updater starts gets overwritten by the drive's own estimate, so the disk check can use the wrong number. An empty server-setting file also throws at startup instead of failing the update cleanly and letting the game continue.

Right now Startup always sets UpdateUtil.freeSize from GetDriveFreeSize(). If GETSDCARDFREESPACE (code 20) arrives during SDK init, before Startup runs, its value is replaced by the local estimate. On Android and iOS, Startup also never asks the SDK for free space itself. I will only take the drive estimate when UpdateUtil.checkFreeSizeComplite is still false. That flag is probably set by the callback handler, which I still need to check. On mobile I will call PluginUser.getInstance().getSdcardFreeSpace(), so a late answer also lands in freeSize. I am not removing the drive fallback, because desktop still needs it. A test should send free:4000 during InitSDK, then check that freeSize stays 4000, that getSdcardFreeSpace was called, and that the low-disk tip appears.

ReadServerUrl checks that the file exists, then indexes ReadAllLines(file)[0]. An empty file therefore throws instead of returning string.Empty. I will read the lines once and treat "no file" and "no lines" the same way, logging the error and returning empty. A test should write an empty UpdateServer.txt and expect the URL error message and "[Launcher] game entered".